The home window's project file name does not reliably follow what the user does. Picking a skeleton file again from the New tab, after the project has already been saved under a name such as robot.mtnx, should not make the app forget or change that name. Ctrl+S should still save in place without the file dialog, and the home window should still show robot.mtnx. Starting a new, unsaved project should leave it with no file at all. The earlier project should then open again normally, and loading an offset file should still work. Users must not lose track of where their work is saved.

The project tests already cover saving: Save As writes arm.mtnx and shows it in the home window, and a later Ctrl+S writes the file in place. Two flows are not covered. The first is picking a skeleton file again through the New tab's openSKNButton after the project has a name. The second is starting a fresh project through newTabButton, applyButton and the confirm window, then selecting "Empty File", after a project was saved. In both, the remembered project path and the name shown by homeWindow.GetFileName() can probably go stale or get overwritten. Choosing arm.skn may reset the path, or tie it to the skeleton's name, so that Ctrl+S opens the file window again or reports a different file. A new project may also keep the old project's path, and that could get in the way when the earlier project is opened again.

I want two rules to hold. The project path changes only through saving or opening a project, or through starting a new, empty project, which has no file. Picking a skeleton file is model input, not a project identity, so it must leave the path alone. I would rather keep that rule in the code that owns the path than clear or restore the path at each call site, because the New tab has several entry points and patching each one is brittle. Where the skeleton-pick handler and the new-project handler touch the path still needs a look in the main GUI code.

The first project test gains a Ctrl+S right after the first save and checks the name is still arm.mtnx. At its end it starts a new project, picks "Empty File", loads arm.ofsx through the offset window's loadFromButton, and opens arm.mtnx without exceptions. The second test saves as robot instead of arm, so a stray name derived from arm.skn would show up. It then re-picks arm.skn and presses Ctrl+S. It asserts that the file window stays closed, the log says "Succeed to save file.", and the name is still robot.mtnx.

Separately, the home tab test checks that after the add-joint window is cancelled, the up arrow moves the motor list selection from item 2 to item 1. That pins down that keyboard focus goes back to the list.